Tidy up two spots in this System-namespace code that carry leftover clutter. The log-writing routine fetches the entry assembly and never uses it. The scheduler log cleanup builds its two date-cutoff predicates by way of throwaway local variables for field indexes and comparison operators, and it casts the negated day count twice. That makes a simple retention rule hard to read and review. The wanted outcome is cleaner, more direct code that behaves exactly as it does now: same log file location, same cutoff dates, same date formatting, and the same -1 "disable cleanup" behaviour.

The log routine formats a timestamped line, then calls Assembly.GetEntryAssembly() into a local that nothing reads. After that it builds the path from Path.GetTempPath() and an "ICM" subfolder. The call has no side effect the method depends on, so I can drop it. I do need to confirm that no later part of the method uses entryAssembly. If nothing else in the file uses System.Reflection, its using directive probably becomes dead too, but I'll check before touching it.

In the cleanup method, cleanupDays comes from the "General.Scheduler.CleanupPeriod" setting. Two predicates are built, one against ScheduleLogFieldIndex.Start and one against ScheduleLogItemFieldIndex.LogDate. Each compares with ComparisonOperator.LesserThan against DateTime.Now minus cleanupDays, formatted with the configured short date pattern. The locals fieldIndex, op, fieldIndex2 and op2 are each used exactly once, so I'll pass the enum values inline. The expression (double)(-(double)cleanupDays) can become -(double)cleanupDays, which gives the same value.

I'm deliberately not restructuring anything beyond that. I could compute the date once and share it, or move the predicate construction inside the cleanupDays != -1 check. Both would change evaluation order or timing slightly, since DateTime.Now is read twice today, and this is meant to be a pure readability change. So I keep both DateTime.Now reads and the string-formatted cutoff as they are. Any doubts about culture-dependent parsing of that string stay out of scope here.

Edge cases: a period of -1 still builds predicates but skips deletion, and that stays the same. Large or negative settings behave identically because the arithmetic is the same.

For tests, I'd pin down that the ScheduleLog and ScheduleLogItem predicates carry the same field, operator and formatted date string for a given setting. I'd also check that log lines still land under the temp "ICM" folder.